The TagControlsList designer still builds its add button from the old ZenvaNia.Base.TNControl namespace. The shared TNControl controls now live under ZenvaNia.Common.TNControl, so the designer no longer points at the right type. It should use the relocated TNClickPanel so the control compiles and still opens in the designer.

The designer file for the tag list control declares `pnlAdd` and creates it in InitializeComponent. Both places use the fully qualified name ZenvaNia.Base.TNControl.TNClickPanel. The custom controls such as TNListView and TNLabel are moving into the ZenvaNia.Common.TNControl namespace. The hand-written half of this control already switches its using to Common.TNControl, so the designer half has to follow. Designer code spells out full names, so a using directive can't fix it. Both the field declaration and the constructor call need the new prefix, and they must agree.

I'm only changing the namespace. Layout, the ImageList, the ToolTip and the SuspendLayout calls stay as they are. I should probably check that TNClickPanel itself now sits in the Common namespace, and that no other .Designer.cs or .resx still names the Base path. A build should confirm that, and so should opening the control in the Visual Studio designer and checking that pnlAdd still renders and takes clicks.